Processing a template that contains a date-field conditional block with a missing start or end marker makes the publisher either crash with an out-of-range substring error or quietly swallow the failure. That leaves the publisher reporting itself ready after a broken run. Unterminated blocks should be handled without error, and real failures should clear the ready state and surface to the caller.

In the date-field block, the code evaluates `ifStatement` and then takes substrings of `right` that depend on the `fs` and `sc` matches. When the condition is true and `fs` fails, it uses `sc.Index - ptr` without checking `sc.Success`. When the condition is false, it takes `sc.Index - ptr` whenever `fs` succeeds. In every case it sets `ln = sc.Index + sc.Length`. A failed match has Index 0, so this can produce a negative length, or a resume point that re-appends text. My plan is to require both matches before using them. If the closing marker is missing on the true path, I keep the rest of `right` and set `ln` to its length. On the false path I resume from `ptr`. I only move `ln` past `sc` when `sc` actually matched.

Separately, the outer empty `catch` hides the crash. I'll call `SetReady(false)` and rethrow instead of swallowing. Tests should cover a template with the closing marker missing and one with the `fs` marker missing, for both condition outcomes. They should check there is no exception and that no text is duplicated or dropped. A forced failure should leave the publisher not ready and let the exception through.